Several parts of the trip log and vehicle grids break on ordinary input. A trip still under way, with no end time, places, type, expenses or attachments, should load as a trip that simply lacks them. Search text containing characters such as &, # or + should reach the server exactly as typed, for both vehicles and trips. Vehicle columns should reflect the fields of every resource model that has tabs. When the server refuses a new expense, the trip should stay as it was and no error should escape. A file uploaded where the parent passes no file list should still be removable.

All of these are gaps in the grid tests that correspond to fixes in the client code. I want each to be pinned down by a test that renders or calls the real component. The tests should go through the same fake HTTP client the existing tests use, with AddClient, Calls and Sent, so they check behaviour the user can observe rather than internals.

For the in-progress trip, the query API sends explicit nulls for EndedAt, Origin, Destination, TripType, Expenses and Attachments. The mapping into TripViewModel probably either throws on these or leaves nulls that the grid templates dereference. The expected reading is a trip whose EndedAt is DateTime.MinValue, whose Origin and Destination are empty place objects with IsEmpty true, whose TripType is null, and whose expense and attachment lists are empty. Because that mapping goes through Mapster configuration, the test class needs the trip mapping configured once. A static constructor calling the client's ConfigureTrip does that, so every test in the class sees the same setup without relying on app startup.

The search case needs a value that breaks naive query building: "A&B #1+2". If the adaptors concatenate the search string into the URL without escaping it, the & splits the parameter, the # cuts off the rest as a fragment, and the + turns into a space. I check both VehicleQueryDataAdaptor and TripLogQueryDataAdaptor with the same request. I parse the sent query back with HttpUtility.ParseQueryString and expect "plate contains 'A&B #1+2'". I also assert that exactly two requests go out, so an adaptor that sends nothing cannot pass vacuously.

For vehicle columns, VehicleColumnGridGenerator.GetDataTypes takes a list of resource models. I want the field names from every model that has tabs, in first-seen order and without duplicates. A model with no tabs should be skipped rather than ending the walk or throwing. Three models cover this: "plate"; then an empty one; then "km" and "plate". Any other result shows which assumption is wrong. If the keys come out as "plate" alone, only the first model is being read. If the empty model throws, the code assumes every model has tabs.

The refused expense runs through ExpenseColumn. The test opens the popup, creates an expense, types a title and saves. The fake answers the resource and trip-entry GETs but returns nothing for the POST. Three things should hold. The POST was actually attempted. Renderer.UnhandledException has not completed, so the failure is handled inside the component. CurrentExpenseId is still null, so the component has not switched to editing an expense that does not exist.

Finally, MoremaFileUpload with ShowFileList set but no list bound from a parent should still track the uploaded blob id the server returns. Clicking the close button should then send the DELETE for that id. The delete may be fire-and-forget, so the test waits for it with Client.Eventually rather than asserting immediately. The related service tests probably move as well: the expense file-id merge now sends the new files for an expense the trip does not hold, and the trip-type update now reports rejections to the caller. Those should be checked alongside, so the grid behaviour agrees with them.